In the service's Worker, the startup settings-loading call is written with fully qualified namespace names for AppLog and AppSettingsModel. This is noisy and inconsistent with the rest of the file, which relies on using directives. The call should read with short type names, with no behaviour change.

In ExecuteAsync-style startup, Worker reads values such as CardInsertionDelayMs from configuration. It then calls AppLog.RefreshFromSettings, passing a new AppSettingsModel filled with LogLevel, EnableAppLogging and related fields. Both names are spelled out in full, EasySmartCardReader.Core.Helpers.AppLog and EasySmartCardReader.Core.Models.AppSettingsModel. The file already has a using for EasySmartCardReader.Core.Helpers, so the first prefix is redundant. The second needs a using for EasySmartCardReader.Core.Models, which the file does not yet have.

I'll add that using directive and shorten both references. The other option is an alias, but a plain using matches the file's existing style. The one risk is ambiguity: if another imported namespace also defines an AppLog or AppSettingsModel, the short names would not compile. That needs a check, and a build settles it. Behaviour is unchanged, so no new test is needed beyond the existing build and startup tests passing.